The annotation view's start and end selector drag handlers call the unqualified `Extenders.GetProvidedStuff<Panel>`. That name is now ambiguous between the Welnotec forms helper and the NorbeTix provider lookup. The drag handlers need to resolve the parent panel through the NorbeTix provider lookup explicitly, so the project builds and behaves predictably.

Right now `OnStartSelectorDragMove` and `OnEndSelectorDragMove` fetch the provided parent `Panel` for `selectable` through a bare `Extenders.GetProvidedStuff` call. The forms namespace has its own `Extenders` static class, which now exposes a `GetProvidedStuff<T>` that just forwards to the NorbeTix provider helper. Code in this file sits in `Welnotec.Designers.Flows.AnnotationViews`, so the bare name can become ambiguous, or can bind to the wrong class, depending on which usings are in effect. I'll fully qualify both calls as `NorbeTix.UI.Providers.Extenders.GetProvidedStuff<Panel>`. The sibling executioner, annotation layer, debug and quick-add files need the same treatment.

I prefer qualifying the calls to adding a using alias because the qualified form is unambiguous whatever the using set is. The lookup result should be the same, so null handling and the code after each call are untouched. A test should drag both the start and end selector handles and confirm that the parent panel is still found and that the locations update as before.